Log entries written by the scan-add-print screen are tagged with another activity's name (the universal document scan screen), so its messages are misattributed when reading logs. That screen's barcode input handling also contains a redundant self-assignment and a doubled assignment that add noise without doing anything. The log tag should identify the print screen correctly, and these pointless statements should go away with no change in behaviour.

In ActivityScanAddPrint, LOGTAG is set from typeof(ActivityDokumentScanAddUniversal).Name, probably a leftover from copying that class. Every log call using LOGTAG in this activity is therefore labelled with the wrong screen, which makes filtering and diagnosing issues confusing. Switching it to typeof(ActivityScanAddPrint).Name fixes attribution, and using typeof keeps it correct under renames, unlike a hard-coded string. I should still check whether anything filters on the old tag value for this activity's output.

In the weight/price input handling, after building the EAN-13 content, _barcodeInUse.InputCode is assigned to itself, which is a no-op as long as the property setter has no side effects; that is worth a quick look before dropping it. In the catch path, barcodeInUse = barcodeInUse = _barcodeInUse is a chained assignment with the same effect as a single one, so I reduce it. Separately, an unrelated spot has a stray double semicolon after setting txtapp_info.Text, which I tidy too. Nothing here should change behaviour beyond the log tag; a test could assert LOGTAG equals "ActivityScanAddPrint" and that the error path still returns the barcode carrying the exception message.